The rush-capable player class is hard to read. Its rush duration and its death delay share a protected countdown field on the base Player class, and that field has a one-letter name that says nothing about its purpose. Every state check and assignment spells out the fully qualified `global::Player.PLAYERSTATE`, even though the enum is inherited. This clashes with the short form already used in the death check. The per-frame movement distance also has a cryptic local name. I want this code to read clearly and consistently with its sibling rush players. Gameplay must not change at all.

Today Player005A drives its rush through a countdown inherited from Player, the protected float `t`. The rush method sets `t` to `rushtime`. Update counts it down once the "Rush_Decrease_In" animation has stopped playing, and the rush ends on the first frame `t` drops below zero. The same field also serves as the death delay. While `!alive`, it is decremented, and once it is `<= 0` and the state is not yet GAMEOVER, the Lose transition is requested. That request happens only if the manager is still in Playing. So one field has two meanings, and its name describes neither.

The base class is getting clearer names: `t` becomes `timer`, and the home-walking fields get more descriptive names too. Because `t` is protected and used directly by subclasses, this is not a private rename. Every subclass that reads or writes it has to follow, or it stops compiling. That covers Player005A here, and Player007A and Player008A alongside it. I will still search the project for any other subclass that touches `t`. I considered keeping `t` and adding a `timer` property that forwards to it. That would leave two names for one value and keep the obscure one alive, so a straight rename across the hierarchy is better.

The `global::Player.PLAYERSTATE.X` qualification is noise. Player005A derives from Player, so the nested enum is in scope and plain `PLAYERSTATE.X` resolves to the same type. The file already relies on that in the death branch, where `state != PLAYERSTATE.GAMEOVER` sits next to a fully qualified assignment. I am choosing the short form rather than qualifying everything. It matches the existing usage and the way the sibling classes are being written. The qualification would only matter if something closer in scope were also named PLAYERSTATE. Nothing in this class suggests that, but the compiler will confirm it. The local `sp`, which is `rushspeed*dt`, becomes `step`, since it is the distance moved this frame.

None of this should change behaviour, and I want to keep the comparisons exactly as they are. The rush ends on `timer < 0`. The death branch fires on `timer <= 0` combined with the GAMEOVER guard. The impact sequence still waits for Impact_In, then Impact_Out, before returning to NORMAL and setting `cooldowncount`. In the trigger handler, the wall test still runs before the enemy test. A wall hit still switches to IMPACT, so an enemy touched in the same call is not stunned.

Beyond the sibling classes, any comments that mention the old field by name need updating. One in Player007A says "the first frame t drops below zero", and it should say `timer`. I should also check that nothing outside the Player hierarchy reaches `t` through reflection or a serialized name. It is a protected float rather than a public one, so that is probably not an issue, but it needs a look.

For verification, the project must compile with the base rename in place. A play test should confirm the following. A rush still lasts about `rushtime` after the wind-up. It still moves along the facing direction. It still stops with Idle1 and a cooldown. Hitting a wall still plays both impact animations before NORMAL. After death, the game still switches to Lose exactly once after the delay, and only from Playing.